The tower-destroying monster should wreck any building within its range once its cooldown runs out, and that includes towers the player buys from the shop and places on a building spot. At present the test only covers towers placed straight into the world. A bought tower beside the path should be destroyed just as those are; otherwise the monster's threat is inconsistent.

The existing test builds the world with defaults and spawns a TowerDestroyer with `destructionCooldown` 1 and `range` 3. It places `near` at (6, -5) and `far` at (10, -5), then checks that `near` is gone after the cooldown and `far` survives. Every target is created directly with `GameWorld.Tower`, so the shop purchase path, which is how a player actually gets towers, is never exercised against the destroyer. The destroyer probably finds its targets through some registry or lookup, and it still needs a look whether a shop-bought building is registered the same way.

To cover this, I build the world with a shop whose entry 0 is a `ResourceGainBuffer` tower at cost 20. I buy it onto `GameWorld.Spot(1, 1)`, which sits at (2, 2) beside the end of the first path, so the monster should pass within range of it. It won't be in range when `near` falls, so I assert it still exists then. After that I run until it is null, with a bound of 8 seconds. The final check that `far` survives stays, so range is still respected.